The processing test suite checks cluster detection, but nothing verifies the simple per-channel measures: minimum, maximum, standard deviation and mean frequency. A regression in any of them would go unnoticed. We want a test that feeds a known signal through the simple measure calculator and checks each of these four values against what theory predicts. That gives a fixed reference for later changes to the measure code.

The existing tests in this class build a synthetic session with MakeSession, which takes a tick count, a per-tick and per-lead sample function, and the electrode UIDs. They push it through a processor with Run and assert on the output. Cluster detection is covered this way, but the SimpleMeasureCalculator is not. I plan to add a fact in the same style. A 10 Hz sine of amplitude 1000 over eight seconds at Rate goes on O1, and Oz stays at zero, probably acting as reference. The calculator is configured with a MeasureSet holding F_MIN, F_MAX, F_STDDEV and F_MEAN_FREQ, and I read the first active measure set.

A pure sine makes the expected values exact. The extremes are ±1000, the deviation is amplitude over √2, and the mean frequency taken from half-waves should be 10. Sampling means the peaks may not land exactly on a sample. So I compare min, max and deviation to zero decimal places and frequency to one decimal place, rather than insisting on exact equality. No production code needs to change for this.